Several main-window features have no end-to-end coverage in our UI test suite. Nothing checks that editing a dot code in the dot code list also updates the masks that use it, that a page picks up the background dot code chosen in its dialog, that the absolute/relative conversion panel maps codes both ways, or that printing copies the chosen file into the print folder for the selected dpi. The background dot code only applies to a product that supports it, and the harness can only build product 1 projects. I want these behaviours pinned by tests so regressions surface.

The harness builds every test project the same way. Start sets up the user licence with product "1" and an active dot code range of 0 to 1000, names the project "book" under a fresh root, hard-codes ProductNo to 1, and calls SetModeOnProduct with 1 before adding pages of 50 x 40 mm. WithProject wraps Start with a temporary folder and cleanup. That is fine for the existing generation tests, but it makes any product-specific behaviour untestable. Pages carry a background dot code only for a product that supports it, and as far as I can tell product 1 does not, so I need the product number to be a parameter.

I'll add a product argument to Start and thread it into both ProductNo and the SetModeOnProduct call. WithProject gets an optional trailing product parameter defaulting to 1, so every existing caller keeps compiling and still builds a product 1 project. I prefer a default over a second helper because the only difference is one number. The licence setup stays on product "1"; I only need the product recognised by the application's settings.

The catch is that the product may not exist in the shipped _Product.ini that the harness loads. If GetProduct returns null for the requested number, SetModeOnProduct and anything looking the product up would probably fail. So when the product is missing, I register a minimal Product with that ID, a name like "P4", and CodeTypeEnable[1] set, into ProductCol under its string key. I guard it with the null check so a product that really ships is left untouched, and repeated tests in one process don't add a duplicate key. Whether ProductCol is shared between tests and whether leaving the extra entry there matters still deserves a look, but since it only fills a gap it should be harmless.

With that, the new tests. For the dot code list, I create one code through DotcodeForm with NbDD set to 130, show the dot list panel through dockMan as the Window menu would, add it to the list, select the single item, edit it to 140, and assert both the DotcodeMan entry at index 0 and the page's first mask now carry 140 — the point being that the mask follows the edit. For the background code, I run on product 4, pick the Active code type (index 1) and 500 in BackDotcodeForm via MenuBackgroundDot, and assert BackCodeType 1 and BackDotcode 500 on page 0.

For the conversion panel, the test data uses an active range whose truth values are 5000 to 6000 against relative 0 to 1000; entering 5007 in NboxAbsolute and pressing Enter should give 7 in NboxRelative, and entering 9 there should give 5009 back. That exercises both directions with a non-zero offset, which a 0-based range would hide. For printing, I write a small file under the project root, choose it in PrintOutForm, tick the second dpi radio button, and expect the same content under the user folder's print/800dpi directory, which pins both the copy and the dpi folder mapping.

Each test drives the real handlers through Call or Click, and the real dialogs through WhenShown where one appears, so they check wiring rather than just model methods. I'll keep asserts on concrete values so a broken mapping fails with a clear difference.